The loading indicators sometimes never appear while a long action runs on the UI thread. The floating `loading` indicator can stay blank, and the centred `loadingIcon` can end up hidden behind the form's other controls. Users should see a visible, drawn indicator for the whole wait.

The first helper positions `loading` at the form's horizontal centre, level with `btnF6.Top`, and then runs the action on the UI thread inside a try/finally. That action blocks the message loop, so the indicator's paint messages never get processed and it shows up empty or not at all. Calling `loading.Refresh()` right after setting the location forces a synchronous repaint before the work starts. The other helper calls `loadingIcon.BringToFront()` before `form.Controls.Add(loadingIcon)`. With no parent at that point, the z-order call probably does nothing, and the icon lands behind existing controls. Moving `BringToFront` after the `Add` fixes that.

The same two adjustments belong in the sibling file's equivalents. Worth testing: the indicator is painted and topmost before the action starts, and it is still hidden afterward when the action throws.